The statistics screen shows the wrong total play time once someone has played for more than a day: whole days are lost, so 25 hours can appear as 1 hour. The hours figure should include the full days. Otherwise long-time players see badly understated play time.

The stats test already opens the sub-screen with A and checks that `indicadorInfoPintar` is 2, but it never looks at the text. `SubStats.TiempoJugado` builds the played-time string from `DatosJugador.tiempoTotalJuego`. It probably uses the TimeSpan's `Hours` component, which wraps at 24 and hides the days. I need to check that and switch the hours to a whole-number count of the total hours, probably `TotalHours` floored. Minutes and seconds keep their two-digit padding. A `Days` prefix would also fix it, but hours:minutes:seconds matches the existing layout.

In the test, I fetch `subStats` once and reuse it. Then I set `tiempoTotalJuego` to 1 day, 1 hour, 2 minutes and 3 seconds. I call the private `TiempoJugado` through reflection with non-public instance binding flags. The result should end with "25:02:03". I use EndsWith because the string probably carries a label in front.